When a tile template view is unloaded and then loaded again, for example when it is removed from the visual tree and later put back, it stops reacting. Its Unloaded handler detaches every tile-view handler, including itself, and nothing attaches them again. Reused views should regain their behavior every time they are reloaded.

Right now the constructor wires Unloaded plus the tileView handlers for SizeChanged, Loaded, TilesStateChanged, OnFullScreenChanged and LayoutUpdated. ThreeStackOneTopTemplateView_Unloaded removes all of them so the view does not leak. The catch is that WPF can raise Loaded again on the same instance after Unloaded. A view that comes back this way keeps its handlers detached, so minimized column widths, tile state reactions and full-screen handling silently stop.

I will add a Loaded handler in the constructor that is never detached. It uses a _handlersDetached flag, which the Unloaded handler sets. On a Loaded event where the flag is set, it clears the flag and reattaches the same set of handlers, Unloaded included. On the first Loaded the flag is still clear, so the handler returns early and no handler is wired twice. I prefer this to moving all wiring into Loaded because it keeps the constructor's ordering intact and leaves tileView.Loaded able to fire on first load. The sibling template views need the same pattern. A test should unload and reload one instance several times and check that each handler fires exactly once per event.